The helper routines behind the TinyXML-style wrappers in this module have short names that say nothing, such as anh, ani, adb, acm, ady and lp. Wrappers like FirstChild, LoadFile, GetAttribute and QueryIntAttribute forward to them, and doc comments even point readers at them ("returns the result of ady", "acm runs first…"). Reading or reviewing the code means tracing each call to learn what it does, and tests have to call things like Module.adb. I want every one of these helpers and the whitespace flag to carry a name that says what it does, with behaviour unchanged.

Many public wrappers in this part of the module are one-line forwards. FirstChild calls anh, NextSibling calls ani and GetDocument calls ano. LoadFile and SaveFile call adq and xh. QueryIntAttribute finds the attribute with abj or anq and then calls ady. The copy constructors call acm, ada, adj and ads, and IsWhiteSpaceCondensed returns a static bool named lp. The code works. The trouble is that the names tell a reader nothing, so every call has to be traced to its definition. The doc comments make it worse by explaining one opaque name in terms of another.

I'll name each helper for what its body does. acm clears the node and stores a type, so it becomes ConstructNode. ada becomes ConstructElement, adj becomes CopyElementTo and ads becomes CopyDocumentTo. abh destroys the two attribute strings, so it becomes DestroyAttribute. abj becomes FindAttribute, ady becomes QueryIntValue and adz becomes QueryDoubleValue. lp becomes condenseWhiteSpace, which matches its existing comment and the IsWhiteSpaceCondensed accessor. These definitions live in another file, so that file changes as well, and so do the call sites there, such as the create-node switch and the child-copy loop.

The part that needs care is overloading. The obvious move is to give each helper the same name as its public wrapper, but that only works where the signatures differ. adq takes an sbyte* path while the LoadFile wrapper takes std.b*, and the one-argument LoadFile passes NodeValue, which probably yields sbyte*. adb has two-argument forms and the GetAttribute wrappers take three. abf takes four arguments and PrintAttribute takes three. In those cases reusing the wrapper's name is fine. Where the helper has exactly the wrapper's signature, reusing the name would make the wrapper call itself and recurse without end. That is true of anh against FirstChild(TiXmlNode*, sbyte*), anq against FindAttribute(TiXmlAttributeSet*, std.b*), and also ani, anj, anl, anm, ann and ano. Those helpers get a Const suffix, such as FirstChildConst, NextSiblingElementConst and GetDocumentConst, which reflects their role as the const accessor the mutable one delegates to. The sbyte* FindAttribute and the std.b* FindAttributeConst differ in name as well as parameter type, so a future edit cannot quietly bind the wrong one.

ConstructNode keeps its default type of 0. ConstructDocumentCopy still calls it without a type, and the comment and declaration copies still pass 2 and 5. Every pointer offset stays exactly as it is, including the attribute set at +68 and the declaration strings at +68, +96 and +124. The doc comments that named acm, qo and ady get rewritten with the new names so they read as explanations.

Anything else that reads or writes lp or calls the old names still needs a look. A SetCondenseWhiteSpace counterpart probably exists, and the parsing code probably consults the flag. The test that calls Module.adb moves to GetAttribute. Since these are public statics, a missed reference will show up as a build error rather than silent misbehaviour, except in the recursion case above, which compiles cleanly.

Tests should pin down that FirstChild(node, value), FirstChildElement(node, value), NextSiblingElement and the std.b* FindAttribute still return the right nodes and do not overflow the stack. They should check that QueryIntAttribute and QueryDoubleAttribute return 1 for a missing name and otherwise fill the value. They should also confirm that the copy constructors still produce nodes of the right type with copied attributes, and that a LoadFile then SaveFile round trip works through both overload paths.